When the player enters the main game mode, their own character's status and skill data is never filled in. Level, HP and MP, experience, stat points, money, appearance, job levels and the current job's skill list stay at whatever they were before. As a result the menu and the shortcut bar show stale or empty values. The client should ask the server for the player's status on entering the game. It should take in the status and skill-list notifications the server sends back, so the menus and shortcut bar reflect the real character.

Right now the main game mode builds the zone's parts, sets up the menu and creates the player's model, but it never asks the server about the character itself. The player status object holds plenty of fields: m_hp, m_mp, m_level, m_maxHp, nNowExp, nStrPoint, m_jobLevel and the appearance values. It only offers getters such as GetName and GetNameId, and nothing fills those fields from a server message. The game data set keeps m_skillListAll and m_skillListView and hands out the view list to the menu, but nothing populates them here either. So the missing piece is the request, the handlers, and the decoding of the two payloads.

The status notification SV_MY_PLSTATUS_NOTIFY5 has a variable layout. It starts with an int16 count, followed by that many pairs of an int16 ID and a value whose type depends on the ID. Name, name ID and player comment are strings. The mypage nickname, comment, avatar URL and page URL are strings we don't keep, but they still have to be read so the stream stays aligned. Job level is an int8 job class plus an int32 level. Every other ID is an int32. I'll put a setStatus on the status class that reads the IDs and handles the string and job-level cases inline. It hands every int32 to a separate setStatusValue switch, which keeps the long numeric mapping readable. An unknown ID still gets its int32 consumed and is then dropped. That only works if unknown IDs really are int32. A new string-typed ID from the server would throw the parse off, and that is worth checking against the server's list. MAXHP and MAXMANA also mirror into nMaxHP and nMaxMana, since both field families seem to be read somewhere. The job-level index is checked against m_jobLevel.Length before the write. The check is only an upper bound and treats classId as non-negative, which holds if readInt8 returns an unsigned byte. That still needs confirming.

The skill list SV_SKILLLIST_NOTIFY3 is a fixed record per skill. Each record holds ID, name, description, icon, four int8 type fields, range, mana, elemental charge cost and buff line. Then come an int8 inherit type and an int8 flag that says whether the skill appears on the skill screen. Every skill goes into the full list, and flagged ones also go into the view list. Both arrays are replaced wholesale rather than merged, so a job change resends and simply overwrites. The flag byte must be read for every record even when it is zero, which reading it inside the if condition does.

The wiring belongs in ModeGameMain. It already owns the mode's lifetime, and registering per mode through addRecvProcMap with GAMEMODE.MAIN matches how receive handlers are scoped. It becomes an IRecvMessageObserver and extends PROTOCOL_ID for the constants. After creating the model it registers both protocols and sends clientMyPlStatusRequest5. I considered decoding inside RecvMessage directly, but keeping the parsing next to the data it fills is closer to how the rest of the data set behaves. The byte-array overload just wraps the data in a BinaryAdapter. The error handler and the resource overload do nothing.

Once a skill list arrives, the shortcut bar has to rebuild, because its icons refer to skills. The handler calls makeShortcut after setSkillList. In the shortcut registration code, changing the pallet already rebuilt the bar. Setting an item or a skill into a slot did not, so those edited slots could stay stale on screen. I'll factor the null-checked makeShortcut call into a private refresh and call it from the pallet change and from both setters.

A test should feed setStatus a buffer that mixes string, job-level, known int32 and unknown-ID entries. It should then check that each field landed, that the reader ends exactly at the end, and that an out-of-range job class leaves m_jobLevel untouched. For setSkillList, records with the view flag at zero and at one should show up only in the right arrays, and a second call should replace the first.